The editor panels check a policy's database state against a member called Outted, while the rest of the environment manager is moving to one shared set of state names. Panel locking and the "is checked out" test should use the same checked-out state as every other panel.

Today IsOutted returns true only when the parent policy is non-null and its DBState equals EDBState.Outted. The search-box handler redraws the rules, then sets Locked when Gpo is non-null and its state is not Outted. Other panels test the same idea under different names: NEW, Active, SYNC, InDatabase, CheckedIn, Persisted, enumDB_WriteFromAdmin. Those are all being pointed at EDBState.CheckedOut, and the tree-view states at None, NotFound and Locked. So Outted is probably no longer a valid member, or no longer means what this panel needs. Switching both comparisons to CheckedOut keeps this file consistent with the others.

I keep the IsOutted name and the "Outted" comments for now, because renaming the method would touch its callers. Those still need a check anyway. The null behaviour does not change: a null policy counts as not checked out and does not force a lock. Tests should pin down four things. IsOutted(null) is false. A CheckedOut policy is true. None and Locked are false. Editing the search text locks the panel only when the policy is not CheckedOut.